The requests controller has local variable names that do not say what they hold, and that makes it harder to read. In the index action and in the search action, the result of the request lookups is called `records`. In the two loops that build the disability checklist, each new checklist entry is called `id`, though it is a whole object and not an identifier. In the recipient-properties JSON action, a single looked-up recipient is called `recipients`. The names should say what each variable actually is, so that later maintainers are not misled. Nothing about behaviour, output or the JSON shape should change.

The index action asks `_Requests.GetAllItems()` for every request and keeps the result in an `IEnumerable<Requests>` named `records`, then hands `records.ToList()` to the view. `SearchRequest` calls `GetAllItemsDT` with the filter arguments, keeps the `DataTable` it gets back in another `records`, and assigns that to `model.Requests` before it returns the "Index" partial. In both places the data is requests, and the model property it feeds is even named `Requests`. `records` is generic enough to hide that. So I will call both of them `requests`.

The worse name is in the two disability loops, one in each of the two actions that build `newRequest.Disabilities`. Inside the loop over `DisabilityTypes d`, a fresh `MultipleDisability` is named `id`. Its fields are set: `DisabilityName`, `DisabilityId` and `check = false`. Then it is added to the list. A reader who sees `id.DisabilityId` could easily take `id` for a key and not the entry itself. Calling it `disability` says what it is. I thought about pulling the duplicated loop into a shared helper, since the same block appears twice. But that changes the structure and not only the names, and it would widen the task. This pass stays a rename and nothing more.

In `GetRecipientProperties(Guid id)`, `_Recipients.GetRecipient(id)` returns one recipient, or null. Storing it as `recipients` suggests a collection, and every one of the fifteen property reads below repeats that wrong plural. The singular `recipient` fits. The anonymous object's property names (Name, LastName, Identifier, BirthDate, RefSexType, Diagnostic, Description, Actual, Phone, Email, Address, City, Region, PostalCode, RefRecipientType) are what the client-side script reads. I must leave them untouched. Only the local on the right-hand side changes. The null branch that returns `Error = "Not found"` stays as it is, apart from the name it tests.

There are a few collisions to check. In the recipient action the parameter is already named `id`, so that name was never free for anything else in that method. The new `recipient` does not shadow anything there. In the disability loops, `disability` must not clash with the `disabilities` collection the loop walks, and it does not, because C# tells the singular and plural apart. I should also make sure no other local named `disability` or `requests` is already in scope in those methods, including anything declared earlier inside the `#region`. Otherwise the compiler will complain. In the index action, the `ViewBag` sort parameters nearby and the `Recipient`/`City` parameters are not touched.

All of these are method-local names, so nothing outside the file can depend on them. No view, script or other class needs to change. The names bound into views come from the model types and the anonymous JSON properties, and those stay the same. Still, it is worth a quick search to confirm nothing uses reflection or string-based lookup on these locals. That would be unusual.

Behaviour should be identical, so the tests should pin down that it is. The index view should get the same list as before. `SearchRequest` should return the "Index" partial with `model.Requests` set to the table from `GetAllItemsDT`. The disability list in both builder actions should have one entry per disability type, with `check` false. `GetRecipientProperties` should return the same JSON keys and values for a known recipient, and `Error = "Not found"` for an unknown id. If a build passes and these checks match before and after, the rename is done.